The manager dashboard fragment keeps the organization's headcount (orgRptCnt) in a field called organizationScore, and exposes it through GetOrganizationScore(). A comment is needed just to warn that it is really a count. Child fragments call this getter to work out pending employees, and the name makes that arithmetic look like score minus count. The year-label code has the same problem: its suffix variables have names that do not match what they hold. Names in this code should say what the values are, so that readers stop misreading the pending calculation, and the behaviour should stay exactly the same.

Today the fragment has a private int, organizationScore, which is set from managerDashBoardData.orgRptCnt. That value is a count of people in the organization. Right next to it, the real score, orgRptAvgScoreRank, drives the colour of OrganizationScoreTextView. Having a "score" field and a score display side by side, with only a comment to say the field is a count, invites mistakes. The public getter GetOrganizationScore() spreads the wrong name further. Two child fragments cast ParentFragment to ManagerDashboardFragment and subtract an evaluated count from the getter's result, then clamp the result at zero. That code is correct, but it reads like "score minus count".

The fix is a plain rename. The field becomes organizationCount and the getter becomes GetOrganizationCount(). Once the name says what the value is, the two-line explanatory comment can go. I could leave the public method name alone and only rename the private field, but the confusion mostly happens at the call sites, so the getter has to change too. Adding a second, correctly named method and keeping the old one would leave two names for one value, and nothing suggests the old name is needed outside this project. Still, I should search the whole project to confirm that no other code calls GetOrganizationScore.

That search also decides what else has to change. The two known callers are the pending-total calculations in the child fragments: one computes tempIndValue, the other computes totalOrgEmp and totalOrgEmpCnt. Both must switch to GetOrganizationCount(), or the build breaks. Their clamp-at-zero logic stays as it is. The comments in those files already say "organization total", so they fit the new name.

In the same file, the year-label method has two locals with unclear names. andraSurveyDate holds YearSuffix.GetYearToday(mSelectedYear) and todaySurveyDate holds YearSuffix.GetYearToDate(mSelectedYear). The second name is especially misleading, because it suggests "today" when the value is the year-to-date suffix. I'll rename them to yearTodaySuffix and yearToDateSuffix. Each label must keep exactly the suffix it uses now: the "Total Number"/"Average Score" labels take the GetYearToday suffix, and the "To Date"/"By Average Score" labels take the GetYearToDate suffix. It would be easy to swap them by accident while renaming.

Nothing about behaviour changes, so tests should pin down that the renames change nothing. When orgRptCnt is set, GetOrganizationCount() should return it. The pending calculations should still floor at zero when the evaluated count is larger than the total. The comment's own example is a total of 40 with 45 counted, which must give 0 and not -5. Each year label should still end with the same suffix it had before for a given year.